The Selderex view model no longer builds against the current Talralor universal remote control library. The library renamed its product types and command values, and dropped the extensions namespace this file imports. As a result, the view model and the Android screens that depend on it fail to compile. The app should build against the new library and behave exactly as before. That means the same Duo detection, the same daylight-zone and automatic-mode commands per zone, and the same lux-at-desk values per desk. Callers that have no cancellation token should also be able to send a command without supplying one.

Today the view model refers to library names the library no longer has. IsDuo compares the selected product type against SelderexDaliDuo. The daylight setup sends ZoneAutomaticOn and then ZoneDaylightGroupsOn. The per-zone path sends ZoneDaylightOn for zone 3 and ZoneDynamicDaylightOn for zone 4. The lux loop sends DaliLuxAtDeskSet for each positive luxLevel entry, passing i+1 as the desk. The file also imports the Extentions namespace, which the library no longer provides, so the whole file fails to compile.

I am mapping each old name to its new counterpart rather than adding compatibility aliases or a translation layer. The library is the single source of these enums, and a shim would only hide the drift. The mapping is SG360PresenceMasterDuo24m for the Duo type, DayLightZone for the daylight-groups command, SecZone3 and SecZone4 for zones 3 and 4, and SetLuxAtDesk for the lux command. I drop the dead using directive. The Android screens need the same treatment, and they are being updated alongside. Several old product types there collapse onto the two SG360 types, so I need to confirm with whoever owns the library that IsDuo still means the Duo product and not something broader. ZoneAutomaticOn keeps its name and its position before the zone command.

I am also giving the token parameter of SendCommand a default of default(CancellationToken), so that callers without a token probably compile without changes. The zone parameter stays optional after it, and the semaphore handling and error swallowing are unchanged. Tests should pin down several behaviours. IsDuo must be true only for the Duo type. Zone 3 and zone 4 must each send ZoneAutomaticOn followed by the right sector command, and other zones must send only ZoneAutomaticOn. The lux loop must skip zero entries and number desks from 1.